The grid track sizes that set up this panel's rows and columns are written with the unclear names x0g.Y0U.Gst8 and usto, so nobody can tell which track fits its content and which stretches. The layout should be expressed with readable, self-describing track sizes, with behavior unchanged.

Right now the constructor builds the property bar and then passes one row list with x0g.Y0U.Gst8 to nshJ and one column list with x0g.Y0U.usto to Oshq. From the other call sites that use the same pair of values, Gst8 is the size-to-content track and usto is the single proportional track. The type now lives as GridTrackSize in MelsaVan.Models.Grid, with Fit and OneProportion as the readable names. So this file needs a one-to-one swap: Gst8 becomes Fit and usto becomes OneProportion, and the list types change to match. nshJ and Oshq must now accept GridTrackSize lists, which I still need to confirm.

Two other files swap their using x0g directive for a using directive on MelsaVan.Models.Grid. This file already writes x0g.Y0U with its full qualifier, so I keep that style and use the global::-qualified name instead. That way no new using can collide with the scrambled namespaces around it. No test is needed beyond this panel keeping the same layout: one row that fits its content and one column that stretches.